The Grimm skill states and survivor setup are full of explicit `(bool)` casts on Unity objects before null checks. They also have out-variables declared on a separate line before a raycast. This is noisy and inconsistent. Tidy this up across the mod so the code reads idiomatically, with no change in behaviour.

In this skill state, `FixedUpdate` zeroes velocity when `(bool)characterMotor && characterMotor.isGrounded` holds. The eruption code only spawns the near-spike effect if `(bool)GrimmAssets.spikeNearEffect`. The cast adds nothing. A Unity object already converts implicitly to bool, and that conversion is what the cast calls, including the destroyed-object check. So dropping it keeps the "fake null" handling exactly as it is. A plain `!= null` comparison would be the wrong substitute, because it reads as a reference check. The implicit conversion says the same thing as today with less noise.

The same pattern shows up in the dash, balloon and firebat states and in the survivor setup, so I'll change them together. In the raycast-heavy states I'll also inline the `out RaycastHit` declarations, and inline the throwaway `displayTransforms` array in the foreach. Nothing should need a new test. Existing behaviour is the contract: grounded motors stop, and a missing spike effect is skipped without error.